Several controls on the main form do nothing when used. The previous/next month and previous/next year buttons, the help button and the Exit menu entry have no effect. The month view also never shows the daily yields. For the shown month it should list and chart the daily yield of all three plants, both absolute and per kWp, with a percent-of-target column and a projection for the whole month. The year files of monthly totals should also reflect daily values that were corrected in the program. Without this, the tool cannot be used to browse or check yields month by month.

The navigation handlers in this partial already do the right work. Button5_Click and Button6_Click step monthBox with wrap-around at January and December. Button8_Click and Button9_Click change yearBox, call Grafikaktualisierung and clear statusBox. Hilfe_Button shows the help text and ContextExit ends the application. None of them carries a Handles clause, though, so no click ever reaches them. The same gap exists elsewhere: Form1_Load and Form1_FormClosing, the dayBox handlers and Button12/Button14 are not bound either. Code across the form uses PV1, PV2 and PV3 with fields such as Tagesertrag, Anlagenleistung, Jahressollertrag, PVLogNummer and Aktualisierungsstand. So I need a Solaranlage structure that declares them. I also add a small Korrekturwerte structure (day, month, year, a text and a value) for correction entries, and an arguments array field.

To bind the events, I add Handles clauses to the existing subs rather than AddHandler calls. AddHandler would have to live in Form1_Load, which is itself unbound until it gets Handles MyBase.Load. Handles is also the declarative form the designer expects. Each control named in a Handles clause must be declared WithEvents, and Button5, Button6, Button8, Button9, Button2 and BeendenToolStripMenuItem still need a check for that.

For the month view I write Tagesgrafik with a helper, Datenwerte_Monat_EinlesenAusFile. The helper builds the name suffix "_year_month_0_t.txt". Plant 1 reads the PVL_ file when CB_L1PVLogEinlesen is ticked and the FS_ file otherwise. Plants 2 and 3 always read FS_. readFileToArray is called with length 32, counter column 0 and value column 3, and it marks a missing file with 999999 in slot 0. It now returns a local array instead of assigning through its own name, so assigning its result to a structure field is clean. DatenfileFehlt is set only when all three files are missing. In that case the chart shows the month/year title plus "Datenfile fehlt" and nothing else.

The daily target is Jahressollertrag × verteil(Monat−1) / 100 / days in the month, so verteil has to be filled at load. The percent column compares plant 1's specific yield with that target. The month row sums the three plants and converts each sum to kWh/kWp. Its percent is plant 1's share of the month target plus the remaining days counted at target. Those remaining days run from PV1.Aktualisierungsstand to the last day of the month, clamped between 0 and the number of days. For a finished month the projection is therefore the plain achieved share. For a month entirely after the update date it can reach the full month's target. Using DateTime.DaysInMonth keeps February right in leap years. After drawing, I reset the Y axis limits to NaN so that the chart autoscales.

MonatswerteFilesAktualisieren writes each plant's PVL_<number>_<year>_0_0_m.txt again. It reads the 14-slot month array (counter column 0, value column 2) and replaces the shown month with the sum of days 1 to 31 held in memory, so corrections carry over. It then writes the header and twelve "month; year; value" lines. The loop runs over copies of the structures, which is fine because it only reads from them. If the year file is missing, the other months come back as zeros and are written that way.

Tests should cover several things. Month navigation should wrap correctly in both directions, and the year buttons should refresh the view. The "Datenfile fehlt" title should appear only when all three day files are absent. For a known day file, the specific yields and percent values should match hand calculations. The remaining-days clamp needs checks for a past month, the current month and a future month. Finally, rewriting the month file should change only the shown month and keep the other months as they were in the file.